Scripted runs address objects by their path from a scene root, as `show` prints it, for example "Canvas/Button". When several siblings share a name, only the first can be reached. The factory screen has this problem: its slot holder instantiates several "FactorySlotUnlocked(Clone)" objects side by side. `show` also prints them identically, so there is no way to tell them apart or to target a later one. I want a path to be able to name the N-th object of a given name at each level, and `show` to print that same form, so a factory test can drive a second build slot.

At present, Find splits the path once at the first slash. It takes the first active root with a matching name, then hands the rest of the path to Transform.Find, which always returns the first child of each name. Show walks the active tree and prints only the name, plus any Text content. Two sibling clones therefore look the same in the output, and any path to them resolves to the first one. The factory scene shows why this matters: FactorySlotUnlocked is registered as a prefab and its clones share one parent.

I will add a suffix "Name#N" to each path segment. A small helper splits off the last '#' and parses the number. If there is no '#', the number does not parse, or it is below 1, the helper treats the whole segment as a literal name with N = 1, so plain names keep working. Find then walks the segments one at a time. When N is 1 it still uses Transform.Find, so existing paths behave the same. When N is greater than 1 it enumerates the children, filters them by name and skips N−1 of them. Roots get the same treatment, among active roots only. The final check that the object is active in the hierarchy stays as it is. I keep the numbering to siblings under one parent rather than using a global index, so a path stays local and readable.

Show must number objects exactly the way Find counts them, or the printed paths will not round-trip. For roots, both sides count only active roots. For children, Find counts all siblings of that name, inactive ones included. Show therefore numbers each visible child by counting earlier siblings of the same name in the full child array, not just the active ones. It prints "#N" only when N is greater than 1, so the output for unique names does not change.

One edge case: a real object whose name ends in "#" followed by digits would now be read as an index. I accept that risk. The test should open the factory and call OnClickButton on both "…/FactorySlotUnlocked(Clone)" and "…/FactorySlotUnlocked(Clone)#2" under SlotHolder, then confirm that both slots are reached and that each build lands.